In the electro sphere touch script, the counter of currently playing bolts is named `isLigthning`. The name is misspelled, and it reads like a boolean even though it is an int that goes up and down as bolts start and stop. A comment by the light-flicker code has to explain what the variable really counts. Readers can easily misread the light-enable and flicker conditions because of this. The field needs a name that says what it holds, so the code explains itself without that comment. Behaviour must stay exactly the same.

Today the int field `isLigthning` is incremented when a finger's bolt audio starts playing in the touch-point handler. It is decremented in `OnTouchUp`. It is also decremented when a zero point pauses audio that was playing. The touch loop sets `electroLight.enabled` from `isLigthning > 0`. The flicker line randomizes `electroLight.intensity` between `intensityStartLight` and `(1 + intensityIndex)` times it while the count is positive. The name is misspelled and looks like a flag. That is why the comment above the flicker line has to say it counts bolts.

I will rename it to `playingBolts`, which states the meaning directly. Then I can shorten the comment to cover only the intensity range, where index 1 gives up to double. I could instead keep the old name and add more explanation, or turn it into a bool. Neither works. A bool would lose the multi-finger count, because the light has to stay on while any bolt still plays. So the rename is the whole change. Every comparison, increment and decrement keeps its exact position and condition.

The field is private, so the rename probably stays inside this class. Still, I should check that no serialized data or other script uses the old name. Any existing quirks, such as `OnTouchUp` decrementing without checking whether the audio was playing, stay as they are. That fix belongs in a separate change. A quick test should check that the light stays enabled and flickers while two fingers are down and one lifts. It should also check that the light turns off once all bolts stop, the same as before.